Every call to pdfium_TryLoadPDF has to spell out returnNullWhenCorrupted and loadNamedDestinations, even though most callers want the same behaviour. Callers should be able to leave those flags out and get the usual behaviour, so routine load calls stay short and consistent.

Right now pdfium_TryLoadPDF takes file, modParams, returnNullWhenCorrupted and loadNamedDestinations as required parameters, and only activity is optional. It always returns a PDFEx object; when loading fails, PdfiumDoc stays null and flags say why. I plan to make returnNullWhenCorrupted default to true and loadNamedDestinations default to false. That should match the common case: blank the document when the file is corrupted, and don't read Named Destinations unless a caller asks. Close(modParams) gets the same treatment elsewhere, with modParams defaulting to null, so short calls work there too.

Existing callers that pass every argument keep working. Optional parameters are fixed at compile time, so anything built against the old signature does not need a rebuild. Overloads would do the job too, but they would double the entry points for no gain. A test should call pdfium_TryLoadPDF with only file and modParams on a corrupted file and on a valid one, and check PdfiumDoc and the flags match the explicit true/false call.